The picture box control still sits in the old GUILibraryLight.GUI namespace and still exposes its right-click menu as an LMSContextMenu. The rest of the library is moving to the VelmeTro namespace and the renamed RALVONOContextMenu type. This control needs to match, because otherwise it no longer lines up with its sibling controls and will probably fail to build once the old type name is gone.

Right now the picture box is declared in GUILibraryLight.GUI. It keeps a private m_ContextMenu of type LMSContextMenu. It exposes that field through a public LMSContextMenu property marked Browsable(false), with a matching Description string. A documented member hides the inherited ContextMenu, so only the LMS menu is meant to be used. The splitter and the range-bar subcontrol, already in VelmeTro, are being moved to RALVONOContextMenu, and the toolbar control to VelmeTro and RALVONOContextMenu, in the same sweep. So this file is likely to break against the renamed menu type, and it would be out of step with them in any case.

I will change the namespace, the field type, the property type and name, the Description attribute, and the summary comment on the hiding member. The hiding logic itself stays as it is. Callers that set picBox.LMSContextMenu, and any code or designer files that name GUILibraryLight.GUI, still need a look. Keeping an old alias property is possible, but the sibling controls do not keep one either. A build of the whole solution is the real check. A small test could confirm that the new property round-trips its value.